The method in MeldaRix.Client.Windows.Ui.Services that sends JSON to the Windows service over a named pipe never releases its NamedPipeClientStream. The pipe handle stays open whether the connect fails or the send finishes. It should be released on every path, so repeated sends do not leak pipe handles.

Right now the method declares `pipeClient` without assigning it. A try block creates and connects the pipe. If that fails, the catch logs "Error in connecting to windows service" and returns with the stream still alive. If it succeeds, a second try/catch writes the JSON and logs "Error in sending json to windows service" on failure. Nothing disposes the stream on either path, so every call leaves a handle open until the finalizer runs.

The fix initializes `pipeClient` to null. The connect catch then calls `pipeClient?.Dispose()`, because the exception may have been thrown by the constructor, before anything was assigned. The send block gets a finally that disposes the stream, which by then is known to be non-null. A `using` block would look tidier, but the early return from the connect catch and the split between two try blocks make it awkward to fit without restructuring the method. Explicit disposal keeps the existing logging and flow as they are.

A test should check that the stream is disposed after three cases: a failed connect, a successful send, and a write that throws.